Several tests hand-roll the same two setups. One clears a single authority bit on the login user and then restores the user's rights. The other points the web REST base URI at a dead local port so calls fail, then puts it back. These copies drift and are easy to get wrong, such as forgetting to restore state. The tests need one shared, reliable way to do each.

Right now each test that needs a missing right clones the login user's m_authority_data, clears a bit with a hard-coded index like 12 / 8 and 12 % 8, and restores the array in a finally. Tests that simulate a lost connection save getWebRestBaseUri, set it to http://127.0.0.1:9, run the call, and restore it in a finally. The duplication invites mistakes: a raw bit number says nothing about which right it is, and a missed restore leaks state into later tests. I'll put two static helpers on the fixture. Both take an Action and restore in finally. The rights helper takes an ObjCompanyUserAuthority.TYPE, so the bit comes from (int)right / 8 and % 8 rather than magic numbers. It restores the cloned array even if the action throws.

The callers then collapse. The notice-right test passes HOME_SHOP_NOTIFY_EDIT. Its own finally still resets the button's visibility, but it no longer restores rights. The private clickUnreachable now delegates to the helper inside ui(). The saveListToDB test wraps one call. Tests should show state is restored afterwards: the list's follow-up save succeeds once the URI is back. The asserts about visibility with the right removed stay unchanged.